When a test driving a modal dialog through ModalDriver times out, the failure only says "The dialog did not finish within N s". It gives no clue about which window was left on screen: an unexpected MessageBox, a nested dialog, or the original form. Flaky dialog tests are therefore hard to diagnose. The timeout failure should name the forms that were open when the deadline passed.

Right now the tick handler checks `DateTime.UtcNow > deadline`, sets `timedOut`, and calls `CloseOpened`. It disposes forms only once more than 5 s have passed beyond the deadline. After the pump ends, `Assert.False(timedOut, …)` reports just the seconds. By that point `CloseOpened` has already closed or disposed the windows, so querying `Application.OpenForms` in the assert would be too late. I need to take the snapshot inside the tick at the moment the deadline is first crossed, before any closing happens.

I'll keep a local string and fill it only while `timedOut` is still false. Later ticks run while forms are being closed and would otherwise overwrite it with a shrinking list. Each entry gives the form's type name and its quoted `Text`, which tells a MessageBox apart from a named dialog. The string starts empty, so a timeout with nothing open still produces a clean message. The step-failure path stays unchanged. A good check is a test that deliberately leaves a dialog open, asserting that the message contains that form's type name. In the block table test that prompted this, the step probably ran before the grid was populated or before Apply was enabled, so that test should only advance once the row exists.